Several test names in EldeRoTests start with a "Job1_", "Job2_" or "Job3_" prefix. These numbers mean nothing to a reader of the test output and tie the tests to an ordering that no longer matters. The names should describe only the behaviour each test checks, so failures read clearly and stay stable.

The three [Fact] methods in EldeRoTests carry ordinal prefixes, Job1_ through Job3_, in front of names that already describe the behaviour under test. Examples are the zone button starting the rectangle tool and the arrow cursor ending the mode, or rectangles drawn in zone mode becoming hidden VAP zones. The numbers add noise to test runner output. They also suggest an order, and xUnit does not guarantee one, so I drop the prefixes and keep the descriptive remainder exactly as it is. I leave the bodies untouched: the Start calls, the eldeRo initialisers such as VapColorAlpha and ValueAreaColorAlpha, and the "VAPold" argument all stay the same.

Renaming does not change behaviour, so no new assertions are needed. I still need to check whether anything refers to these names, such as filters in scripts, CI configuration or docs. Other tests in the file or in related files may carry similar prefixes and should be renamed the same way.